Reports generated for forms with more than one view come out broken. Component names in the title band (txtParam, txtValue, Img) restart from 0 in each view, so a multi-view form gets repeated names such as txtParam0. The field layout also misbehaves: when the first field of a pair is taller than the second, as an image is, it can overlap the next row, and a new view does not begin on its own row. Every generated component should have a unique name, and fields should never overlap, both within a view and where one view ends and the next begins.

There are two places in this file that build the title band of a generated report, and both walk each view's fields with DataFieldPosition and DataViewPosition. Each field gets a caption txtParam plus either an image Img or a value text txtValue. Names are built only from DataFieldPosition, and the comments already say it restarts at 0 for every view. So any form with two views produces two txtParam0, two txtValue0 or Img0, and so on. In a report, component names need to be unique, so these collisions are the first thing I want gone.

The layout has two more problems. Fields go two per row, and after the second field of a pair (odd DataFieldPosition) FieldsHeight grows by FieldRowHeight plus 0.2 and x returns to 14.2 for right-to-left or 0.5 otherwise. FieldRowHeight is whatever the current, second field left behind. An image is 1.6 tall while a text row is probably 1, so an image in the first slot and text in the second steps down too little, and the image runs into the next row. The advance is also skipped for the last field of a view. Nothing resets the row at the end of a view, so the next view's first field probably lands on the same row as the previous view's last field, or next to it, and they overlap.

For names I'll combine the two indices as view index, an underscore, then field index, for example txtParam1_0. The underscore keeps 1_10 and 11_0 apart, where plain concatenation would give 110 for both. I considered a single running counter across the whole form, but the view and field pair is easier to read when someone edits the report in the designer. The other generator is moving to the same j_k scheme, so the two stay consistent. Any saved report templates or expressions that refer to the old names probably need a look.

For the row step I'll add a RowHeight variable next to FieldRowHeight in both generators, starting at 0. It keeps the maximum FieldRowHeight seen in the current pair. The per-pair advance uses RowHeight instead of FieldRowHeight and then resets it to 0. I'm keeping the pair logic as it is instead of switching to a form-wide counter. Rows still start fresh per view, and that grouping is what people expect.

To start each view on a new row, I'll add a step after each view's field loop. It adds RowHeight plus 0.2, resets RowHeight, and puts x back at the row start for the current direction. It only runs when the view has fields, so an empty view adds no gap. It is skipped for the last view, so no trailing space is added. When a view ends on the second field of a pair, the per-field advance has already been skipped by its existing condition, so this step is the only one that runs and the row is not advanced twice. A view with an odd number of fields ends halfway across a row, and the step moves the next view to a fresh line. Both generators get exactly the same treatment.

A test should build a form with two or more views and check that every component name in the title band is unique. It should put an image first and text second in a pair and check that the next row starts 1.6 plus 0.2 lower. It should check that a second view's first field starts below the first view's last row, at 14.2 or 0.5 depending on RightToLeft. It should also check that empty views, and a view ending on an even field count, add no extra gap.